When I record action steps for channels that have an offset set and save them to the board's EEPROM, the step values are not handled as EEPROM writes the way they should be. Saved groups should end up stored and read back correctly, matching the steps I entered.

Both branches that build an "EEW -" command for a step do the same thing. One handles the step time, split into a high and a low byte with b2 / 256 and b2 % 256. The other handles a channel position at an address that depends on eeprom_add, offset_num, b1, line_num and xh. After appending the command to step_send, each branch sets b_eeprom to 0. Zero probably looks like the idle or "nothing pending" state to the code that reads b_eeprom later, so the command just built is not followed up as an EEPROM write. I still need to check every reader of b_eeprom to confirm that 2 is the state meaning "write queued" and that nothing else depends on the 0 these branches set.

The smallest fix is to set b_eeprom to 2 in both branches, not to add a new flag. Both paths produce the same kind of command and should leave the same state, so they have to change together. A test should record several steps on channels 3 and 12 with offsets 10 and -5, including more than eleven steps so the values wrap. It should then check that the saved group and its start, end and byte counts read back as expected.